When the timeline grid is scrolled down and its items are rebuilt, each element is placed as if the grid were at the top. The elements then drift out of their category rows. After a rebuild, every element should line up with its row at the current vertical scroll position.

The method that places an item computes Left from the item's start column and subtracts HorzScrollPosition, so horizontal scroll is already handled. Top is just 1 + catIndex * CellHeight, with no vertical offset. Child controls of a scrolled panel are positioned in view coordinates. So a rebuild run while the grid is scrolled down puts every element lower than its row by the vertical scroll amount. The fix is to subtract grid.VerticalScroll.Value from Top, the same way Left already subtracts the horizontal offset, and to update the doc comment so it says both edges are shifted. Other code that sets element Top probably needs a look for the same assumption.

For the test, I extend the existing one in the test project. I add 20 items with their own names so the grid has enough rows to scroll vertically, then refresh the items. Next I set grid.AutoScrollPosition to (0, 100) and refresh again. The assertion compares the smallest element Top with 1 minus grid.VerticalScroll.Value. I read the value back instead of assuming 100, because the panel may clamp the scroll position.